The naval tests for the Fort Sumter battle (shark_5) will break once the host opens a menu battle the way a player does, lock included. Fort Sumter is a bought bonus battle, so these tests would stop at the lock. They should keep exercising the boat behaviour.

Both Fort Sumter tests open "shark_5" through Scenes.Open, run one frame, and then look for SharkBoat objects and the "SpawnPoint". Scenes.Open is about to change. A battle of the menu will no longer load directly: the menu opens, the battle's thumbnail is pressed, and Play follows only if the info panel came in. The new menu test shows what happens to a locked battle. Nothing loads, the extralevels item is requested from the store, and the game is not entered. Fort Sumter is a bonus battle, so as things stand these tests would find no boats.

I would rather not add a way for Open to skip the lock, because entering as a player does is the point of the change. Instead, each test sets up a player who already owns the bonus battles before opening the scene, with a short comment saying why. The menu test expects extralevels to read 0 at its end. That suggests the preferences reset between tests, but I still need to check this so the setting does not leak into other tests. Once this is in place, the existing assertions on landing men, circling ships, coins and bodies show that the battle really loads through the menu.